The test suite runs many near-duplicate theory cases that exercise the same behaviour and slow every run. Trim each parameterized test to the cases that cover a distinct rule, so the suite stays quick to run and still catches real regressions.

BallNumbersCoverTheBitRangeAndNeverPass15 draws 2000 numbers for each of its seven data rows. Several rows differ only in the bit width and add no new rule. I can see three distinct rules here. A plain width at stage 1 fills its range, so BIT_2 gives a max of 3. A wide width is capped, so BIT_8 still tops out at 15. A higher mainStage widens a small width, so BIT_1 at stage 3 reaches 7. The BIT_1, BIT_3 and BIT_4 rows at stage 1 repeat the first or second rule. BIT_4 at stage 12 repeats the cap.

I keep one row per rule rather than folding everything into a single Fact. That way the cap and the stage effect each stay pinned separately. The other test classes get pruned too, some folded into a single Fact and some dropping whole cases such as the power-up and language settings. The test body and the 2000-draw sampling stay as they are.